The Examples drop-down in the main window is meant to show eight example Gantt pages, each with its code and a short description. Picking an example should fill the code tab and the description tab from the files kept in an examples folder beside the program, and only the chosen item should be checked. If an example's files are missing, both tabs should be left empty rather than failing. Users need this to browse the samples.

The examples themselves are eight small code-behind pages. Example 1 paints week cells. Example 2 adds a header of day names. The others cover progress percentages, colours per person, milestones, chained tasks, phase summaries and a month scale. I still need to check what `tsbExamples` currently does when an item is clicked. The wanted behaviour is fixed: item n reads the code and description for example n into `rtfCode` and `txtDesc`. Its check mark moves to item n and is cleared from the other seven. The program looks for the folder under `Application.StartupPath`, not the build output, because that is where it runs from when shipped. If either file is absent, the tab should be cleared so an earlier example's text does not linger.

The test has to work around where it runs. Under the test host, `Application.StartupPath` is the host's directory. So the test copies the shipped files for examples 2 and 5 from the output's examples folder into that location and deletes the folder in a `Finally`. It then drives the form through `RunProgram`, which is probably an existing helper in this test class. For 2 and then 5 it asserts that the text matches the files exactly and that exactly one item is checked. It also clicks example 7, whose files are deliberately not copied, and asserts that both tabs are empty and that the check is now on 7 alone.